The screen-mode values that decide whether the unit-price and decomposed-price lists load from the price master database or from a budget have vague names that don't say which data they select. The modes should name their context clearly, so the branching is easy to read, with no change in behaviour.

Right now the unitary list screen checks whether _modo equals ModoPantalla.Maestros. If so, it counts with CountUnitarioPreciosByFilter and then pages with ReadUnitarioPreciosByFilterAndPagination, passing _moneda, Filtro and the grid's BeginCount/EndCount. Otherwise it takes the other branch. The decomposed list does the same with _bdprecios added. The value really means "working on the price master", and "Maestros" doesn't say that. Elsewhere, "Insertar" is used where the screen is really showing a budget. I'll rename the members in place, to MaestroPrecios and Presupuestos, rather than adding new values beside the old ones. That keeps one meaning per mode and stops the old names from lingering.

Because this is a rename, every comparison and every caller that passes the mode has to switch over, or the build breaks. The enum itself and the screens that open these lists probably need a look too. Both places where the mode is checked in this file, the initial count and the paginated read after TotalCount is set, must change together. A test should check that price-master mode still calls the Precios count and read services with the same arguments, and that other modes keep their existing path.